Queue items that move several parts (delivering, copying, uploading or sending files) are marked fully successful even when some parts failed, as long as more parts succeeded than failed. Only when failures are at least as many as successes does the item show as partial. An item with ten files where one is missing looks clean, and operators miss the failure. Any item where something succeeded but anything failed should be reported as partial. Fully successful should mean nothing failed, and total failure should stay as it is. This should hold for every transfer operation in the service.

Each transfer routine in this service counts `successCount` and `failureCount` and then picks a `QueueStatus` for `queueDetail`. The first branch handles nothing succeeding: it sets `success = false`, and in the copy, upload and send routines it checks `successCount == 0`. The first routine's check is probably the same. The next branch sets `QueueStatus.Partial` and `success = true`, but only when `successCount <= failureCount && successCount != 0`. Otherwise control falls to the final branch. The comments say that branch means "none failed", but in practice it also catches every case where successes outnumber failures. So three copied and one failed ends up in the success branch. That contradicts the comments and hides real failures.

The fix is to make the partial branch trigger on any failure. Since the branch before it already handles `successCount == 0`, reaching the partial branch means at least one part succeeded. So `failureCount != 0` alone is the right condition, and the `successCount != 0` guard is redundant. I prefer this to reordering the branches or adding an explicit `failureCount == 0` test to the final branch. It keeps the existing shape and leaves the last branch as the true "nothing failed" case, exactly as the comments describe.

The same faulty condition appears in five places: the part delivery routine, the copy routine, two upload routines and the send routine. All five need the same change so statuses stay consistent across operations. The comments saying "at least as many failed" should also be reworded to "some failed" so they match the new rule. The returned `success` value for partial items stays `true`, so callers that check only the boolean behave as before. What changes is the stored status, and any reporting or retry logic keyed on `Partial` versus success will now see more partial items. That is probably worth a look, but it is the intended outcome.

Tests should check, for each routine, that:
- 3 successes and 1 failure gives Partial with `success` true;
- 1 and 1 still gives Partial;
- some successes and no failures gives the success status;
- zero successes with failures still gives `success` false.